The hero spawn step at round start currently succeeds as soon as the start status reaches the hero-waiting-for-response state, before the game is actually running. It should succeed only once the round is really running and fail otherwise. Also, `Debug` calls in these task files should resolve to Unity's logger.

In StartRoundHeroSpawnTask, OnChangeStartStatusEvent logs the incoming ServerSyncManager.StartStatus. It then calls Complete when the value equals HERO_WAIT_RESPONSE and fails on any other status. That means the spawn step finishes while the hero is still waiting on the server response. Whatever runs after it in the start sequence then proceeds too early. I'll compare against StartStatus.gameRunning instead, so success means the game has actually started. The comment above the check should say gameRunning too. A consequence to check is whether HERO_WAIT_RESPONSE arriving before gameRunning now hits the else branch and fails the task. If the server reports intermediate statuses, that is a real risk. I need to look at the fail branch and at the order in which ServerSyncManager raises statuses. Task's Finish makes only the first Complete or Fail count, so a premature Fail would stick.

Separately, I add `using Debug = UnityEngine.Debug;` here and in the sibling StartRound tasks. The file also imports System, and Debug may otherwise be ambiguous with System.Diagnostics.Debug if that namespace comes into scope, so the alias pins it to Unity's logger. A test should check two things: a gameRunning event completes the task, and any other status fails it.